The integration tests that run against the local Dovecot and aiosmtpd servers each carry their own copy of the same setup: reading the IMAP and SMTP ports from the environment, clearing the anna and bert mailboxes, sending a test mail, saving an account and finding a folder's id. The copies have already drifted, for example in how accounts get their ids. More test files need the same setup. I want this plumbing written once and shared, so that each test file contains only its actual checks. Routine imports such as Xunit and the JSON node types should no longer have to be repeated in every file.

Today both MailTests and SicherungTests parse LANVINIA_TEST_IMAP and LANVINIA_TEST_SMTP into their own statics. Each removes the mailbox directories under LANVINIA_LAUF/mail for anna@localhost and bert@localhost, first checking that the directory exists. Each also opens its own SmtpClient and calls kontoSpeichern with a hand-built object. MailTests lets the caller pass an optional id and reads back the id the service returns. SicherungTests passes no id, so it has to keep the returned ids in fields. Folder lookup is written twice as well: MailTests looks folders up by rolle, and SicherungTests uses a generic field/value lookup.

The file that already holds TestDienst is the natural home for the shared pieces. I'll put them in a static class next to it and write the account and folder helpers as extension methods on TestDienst. Test classes can then call t.Konten() or t.Ids(...) and need no base class. A base class would also work, but extension methods leave the test classes' own structure alone. The account helper always passes the id explicitly, using the user's short name, so tests can refer to "anna" and "bert" directly and stop storing whatever the service returned. MailTests already sent an id through kontoSpeichern, so the service probably accepts a caller-chosen id for a new account. I still need to check that this holds when the account does not exist yet.

For clearing the mailboxes, I'll drop the exists-then-delete check and catch DirectoryNotFoundException instead; any other failure should still surface. The send helper gains an optional recipient, because the backup tests mail bert as well as anna. OrdnerId looks folders up only by rolle. Any backup test that currently finds a folder by another field, such as a path, needs a look and may need rewriting. Ids takes an optional subject filter so a test can pick a single mail without sorting through the list itself. In MailTests, Zahl can then count the mails returned by liste instead of reading anzahl from the folder listing.

Moving the usings for System.Text.Json.Nodes, LanviNia.Kern and Xunit into global usings in this file lets every test file drop them. I'll also add a small helper that rewrites a single field of the stored licence data that TestDienst keeps, for tests that need a particular stored value. After that, both mail test files shrink to their tests and a few helpers of their own. MailTests imports the shared class with using static, and SicherungTests calls it by name.

Nothing here should change behaviour, so the existing mail and backup tests act as the check: they must still pass with the shared helpers. The backup test that verifies bert's Archive folder, and the one that reads mails by subject, should keep their assertions while building on the fixed ids instead of stored ones. Test parallelization is already disabled, which matters because every test clears the same two mailboxes.